The stage pool plugin's three configurable behaviours have no test coverage for their "off" settings. Users can turn off merging of loop variants, turn off the rule that added route stages reuse the normal exit, and turn off the stage filter entirely. Nothing yet confirms what happens then. With merging and the normal-exit rule off, each pool should keep only its own variants and added stages should keep their own exits. With the filter off, its lobby category should be hidden and any saved bans should have no effect on stage selection.

Existing tests load UnifiedStagePoolPlugin with the default config and check the merged pools and the banlist dialog. The config sections "[Loops] MergeLoopVariants", "[Routes] RouteStagesUseNormalExit" and "[Stage Filter] Enabled" each gate a separate piece of behaviour. Load accepts an ini string, so I can flip those keys per test without touching shared fixtures. The fix here is tests only. No plugin code changes alongside it.

For the loops and routes case, I load with both flags false. Then I assert that Pool(normal[1]) is "golemplains 1, blackbeach 1" and Pool(looped[1]) is "golemplains2 1, blackbeach 1", so the looped pool keeps golemplains2 rather than merging. I also assert that lemuriantemple's destinationsGroup and loopedDestinationsGroup are both null, meaning the plugin did not assign exits to the added stage. If the plugin is supposed to leave the groups untouched rather than null them, I still need to confirm that null is the untouched state in the fixture.

For the filter case, I init RuleCatalog and create a PreGameController. Then I check that the last category's hiddenTest returns true. I assume the plugin's category is appended last, which the existing banlist test probably relies on too. Next I create a Run, apply the ban choice "USP.Stage.golemplains" with value 1, and pass a two-entry WeightedSelection to PickNextStageScene. The count must stay 2, which shows the ban is ignored when the filter is disabled instead of golemplains being removed.